Two bugs in Player. First, setting forced invisibility on a remote player whose model isn't assigned yet throws a null reference. Second, the penetration property ignores augment modifiers and always reports the weapon's base penetration, so penetration augments have no effect.

In the forced-invisibility setter, the branch for non-local players with value true calls mModel.SetActive(false) whenever the teams differ, and it never checks mModel. The else branch already guards with mModel != null. So if forced invisibility is toggled before the model exists, probably early in spawning, this throws. I'll add the same null check to the true branch. The team comparison still reads controlled.generalInfo, and whether controlled can be null there still needs a look. I'm not changing that part.

The penetration getter calls modifier.ModifyAttribute with weapons[0].mPenetration, throws away the result, and returns the raw mPenetration. ModifyAttribute appears to return the modified value rather than change its argument, because a float passed by value can't be changed by the callee. The fix is to return that result directly. A test should check that penetration reflects an active Penetration augment. It should also check that setting forceInvisible true on a remote enemy player with a null mModel doesn't throw.